The Word and Excel image-insertion tests each repeat the same setup: the QR image, 50 x 60 pt size, 200 pt left, 300 pt top, and the position. These copies can drift apart. The setup should be defined once in the shared test helper so both suites stay consistent.

Today the Word test's Procesar builds a clsWord_imagen and sets six properties inline before calling Anexa_imagen_archivo_word. The six are Path_archivo_QR_insercion from Imagen_QR(Carpeta_temporal()), width 50, height 60, left 200, top 300, and Indice_posicion_imagen_insercion. The Excel test's Procesar does exactly the same on clsExcel_imagen. Both classes expose these properties, probably through a common base, Convertir_a_PDF.clsImagen_insercion. So I can put one Sub in the Ayudante module that takes that base type and the position and sets all six, next to Imagen_QR. Each test then calls it with its own object.

Only the shared settings go into the helper. The document origin path is specific to each class, and so is Word's Flag_emplear_imagen_flotante_insercion, so those stay in the tests. The assertions and expected values stay as they are. The existing Word and Excel cases should pass unchanged, which confirms the refactor keeps the same geometry and position handling.